One-shot delays from the game timer always run on game time, which is Time.time. So when the game is paused or slowed through the time scale, a delay meant to run on the wall clock stalls or stretches with it. Callers need a way to ask for a once-only delay measured in real time while everything else stays on game time. Existing calls must keep working unchanged.

Today GameTimer stamps every handler with getTimer(), which is Time.time in milliseconds. Update reads that clock once per call and compares each task's next against it. Because Time.time follows the time scale, nothing can be scheduled on real time. The fix has two parts. Each TimerHandler records which clock it uses. A small helper then returns either Time.realtimeSinceStartup in milliseconds or getTimer(). I use that helper both when a task is added and when it is checked in Update. With the single "now" gone from Update, every task compares against its own clock.

I expose the option only on doOnce, as an optional parameter that defaults to false, so existing callers compile and behave as before. doLoop stays on game time. The rescheduling of looping tasks, further down in Update, still needs a look to confirm it adds interval to next without re-reading a clock. A test should check two things. While the time scale is zero, a realTime doOnce fires once its milliseconds pass on the real clock, and a normal doOnce does not. And a default doOnce still fires on game time.